The RPC server API wrapper and the superseded-updates filter probably fail to build. The Perun check seems to use a PerunMode value that does not exist, and the filter passes a default to a field accessor that may have no such overload. We also want a small console host that feeds JSON-RPC requests to the plug-in one line at a time, so it can be exercised without the agent.

PmeRpcServerApi is an internal class with an internal Execute, and the wrapper calls it as a concrete type. Nothing lets a caller or a test swap in a different request handler. I want a small internal interface with one method, Execute(JsonRpc20Request), and PmeRpcServerApi will implement it. An implicit interface implementation has to be public, so Execute becomes public. The class stays internal, so nothing is exposed outside the assembly. An explicit implementation would keep Execute off the class, but the existing calls on the concrete type would then stop compiling, so I prefer the implicit one. In the Perun branch, the comparison against PerunMode.Enabled probably refers to a member that doesn't exist; On looks like the right name. The fresh PmeConfigProvider read and the IsFeatureEnabled check after it stay as they are.

Other code has to change too. The metadata row helpers need a GetFieldValue overload that takes a default, so the filter calls can infer T from the default. The wrapper's usings need tidying: a Constants alias to avoid an ambiguous name, and the unused namespaces dropped. The console host creates a PmeRpcServerApiWrapper and reads lines from a file or from stdin. It skips blank lines, and when a request fails it prints the error and moves on to the next line. Tests should pin down four things. With Perun set to On, the code reaches the feature check. Execute called through the interface returns a response. GetFieldValue returns the default when the field is missing. And it throws InvalidCastException when the stored type does not match.